The page-size view model exposes its backing fields for PageWidthRequest, PageHalfWidthRequest and PageHeightRequest as public. Code can write them directly, skip the change notice, and leave the page's Frame size bindings stale. Only the properties should be reachable from outside.

The view model keeps three doubles, _pageWidthRequest, _pageHalfWidthRequest and _pageHeightRequest, and each backs a public property whose setter goes through SetProperty. SetProperty raises the change notice under the property's name, and the Frame size bindings depend on that notice. Because the fields are public, any caller can assign them directly. That assignment raises nothing, so the bindings keep the old size. Having both a public field and a public property for the same value also makes it easy to pick the wrong one. PageHalfWidthRequest is set independently of PageWidthRequest, so nothing else would correct a stale half-width.

I am making the three fields private and leaving the properties, their getters and their setters exactly as they are. I am not adding a guard or re-raising the notice somewhere else, because the problem is the exposure itself. Any code that currently reads or writes an underscore field from outside the class will stop compiling, and I will switch it to the property. I still need to search the project for such uses, and XAML bindings should also be checked in case any of them name a field. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the new value.